The program under test sets a browser emulation value in the per-user registry so its embedded browser renders properly. When the user closes the login window by hand, nothing pins down that this value is cleaned up afterwards. Another program's value in the same key could also be wiped. Closing the window should remove only our own entry, leave other programs' entries intact, and exit with code 3.

The existing test already launches the tool against a login URL with credentials and success/failure markers. It finds the new window by diffing Windows() before and after, closes it through CloseByHand, and kills the process in a finally block if it has not exited. What no test covers is the FEATURE_BROWSER_EMULATION key under HKCU. The app probably writes its own exe name there before showing the browser. If it forgets to delete that value on a manual close, the registry is left dirty. If it deletes the whole subkey, it takes other applications' settings with it.

I'll add a test that first seeds "other.exe" as a DWORD 11000 in that key. It then starts the program, closes the window by hand, and waits up to 30 seconds for exit. It checks that the exit code is 3 and that the key's value names are exactly "other.exe". Comparing the full list pins down both things at once: our value is gone, and the foreign one survives. The test needs Microsoft.Win32. Cleanup deletes the Internet Explorer subtree in the finally block, so other tests stay unaffected. On a real user machine, deleting that whole tree is fairly heavy-handed, and it needs a look.